Two date helpers misbehave on edge cases. NextQuarterHour should always move to the next quarter after the given time, even when the time sits a few seconds past a quarter: 10:15:30 should give 10:30. CountDayOfWeekOccurrences needs clear bounds: count only days after the start, up to and including the end. Scheduling and recurrence code relies on both.

The existing date tests already check NextQuarterHour at 10:37 and just before midnight, but not a time a few seconds past a quarter. I suspect the helper looks only at the minute, or rounds seconds away, so 10:15:30 is handled as if it were exactly 10:15. Depending on how it compares, it may return 10:15, which is earlier than the input, or 10:30. I still need to read the implementation to see which. The rule I want is simple: the result is the first quarter boundary strictly later than the input. The seconds must be cleared only when building the boundary, not before that comparison.

For CountDayOfWeekOccurrences I am fixing the interval as start excluded and end included. I will test it from Monday 1 January 2024. Counting Sundays up to thirteen days later must give 2 (the 7th and the 14th). Counting Mondays up to five days later must give 0, because the start Monday does not count. Counting Mondays up to seven days later must give 1, because the end day counts. I should also check whether recurrence code calls this helper and relies on the old boundary behaviour.